When a VariableExpandedPropertiesAttribute names a sibling setting that does not exist, or that setting has no value entry in the Settings object, the property grid throws while building the expandable descriptor. The property should instead show without the variable expansion, so the grid keeps working.

Today setExpandableSettingsTypeDescriptor looks up the attribute's PropertyName through the Properties indexer and then reads the value through the PropertiesValue indexer. Both indexers throw when the key is missing. So a misspelled PropertyName, or a settings instance that lacks a value for that property, turns into an exception instead of a descriptor. I will switch both lookups to TryGetValue and return early when either one fails. ExpandableSettingsTypeDescriptor then stays null, which is the same state the code probably already falls back to when no ISettings value is present. That early return lets the rest of the method stay as it is.

The other consumer that resolves the same attribute has the same two indexer lookups. It needs the same treatment, yielding a null settings so that its existing default-properties path takes over. Tests should cover three cases. An unknown PropertyName should leave ExpandableSettingsTypeDescriptor null without throwing. A known property whose value entry is missing should do the same. A valid property that holds an ISettings value should still get its expanded descriptor.